The networking player class no longer compiles. One part of the partial NetworkPlayer class declares commands and RPCs (AddNotificationEntryData, RpcAddNotificationEntryData, SetObjective, RpcUpdateObjective, CmdOnPlayerDataChanged, CmdUpdatePlayersList, RpcUpdatePlayersList) that are also declared in another part of the same class. On top of that, the keep-level lookups in that part use a bare `Map` type, which no longer resolves now that a `SelviNia.Map` namespace exists. The project needs to build again with exactly one definition of each network method. Callers elsewhere, such as the new debug console, must still reach these methods.

The keep-level helpers (GetUnlockableDeckTypesByKeepLevel, GetUnlockedExtraTypesByKeepLevel, GetUnlockedExtraCategoriesTypesByKeepLevel) take a `Map currentMapConfig`. The file is inside `namespace SelviNia.Networking`. When the compiler looks up `Map`, it searches the enclosing namespace `SelviNia` before it considers the file's using directives. A `SelviNia.Map` namespace now exists; the new console interpreter imports it. So `Map` now finds the namespace instead of the config type, and these three signatures stop compiling. I will qualify the parameter as `Configs.Map`. That is the smallest fix, and it states plainly which Map is meant. A using alias would also work, but it adds another name that readers have to trace.

The larger problem is the network methods in this part of the class. Each of them only gets a pooled writer, serializes any argument, calls SendCommandInternal or SendRPCInternal with a hard-coded method signature string on channel 0, and returns the writer. The other part of NetworkPlayer defines the same methods with the real logic. For example, AddNotificationEntryData and SetObjective there loop over `NetworkManager._networkManager.connectedPlayers`, and RpcUpdatePlayersList builds the player data list. Two bodies with the same signature in one partial class cannot coexist. Mirror's `[Command]` and `[ClientRpc]` attributes already handle sending across the network, so these hand-written bodies add nothing. They also risk disagreeing with Mirror about serialization; SetObjective uses the custom writer in NetworkReadWriteFunctions, for instance. I will delete them all: RpcAddNotificationEntryData, AddNotificationEntryData, SetObjective, RpcUpdateObjective, CmdOnPlayerDataChanged, CmdUpdatePlayersList and RpcUpdatePlayersList.

Some of these duplicates were public, while their counterparts in the other part are private. Code outside the class, such as the debug console and the game flow, probably calls them. So in the other part I am making AddNotificationEntryData, SetObjective, RpcUpdatePlayersList and RpcSetGameOver public. That keeps external callers compiling without routing them through new wrappers. I also need to check that the remaining methods the deleted code duplicated have real definitions in the other part. Those are RpcAddNotificationEntryData, RpcUpdateObjective, CmdOnPlayerDataChanged and CmdUpdatePlayersList. This file still calls CmdOnPlayerDataChanged from the player-data setter and CmdUpdatePlayersList from UpdatePlayersList. If any of them has no counterpart, I have to restore it as a proper command rather than a send-only stub. Their visibility also needs a look against their callers.

While I am in that other part, the game-over check compares against `GameOverState.None`. I am changing it to `GameOverState.running`, which is probably what the enum now calls the "not over" state. I will confirm that against the enum before relying on it. That file also drops some using directives that no longer appear to be needed, so it should compile cleanly.

Edge cases: the keep-window semantics documented on the helpers stay as they are. onlyRandomSelectable narrows the deck result. Extra types are collected only when checkDeckDependencies is true. Categories are added whether or not the checks ran. Only the parameter type's spelling changes. For the network methods, behaviour should now be whatever Mirror does for the single attributed definition. That matters for the requiresAuthority = false commands, because the deleted AddNotificationEntryData stub carried a comment claiming authority was needed.

The first check is that the whole project compiles. After that, an in-editor host-plus-client test should confirm the following. AddNotificationEntryData reaches every connected player. SetObjective propagates the objective to all clients. UpdatePlayersList returns the list through RpcUpdatePlayersList. The console commands that call these now-public methods run without errors.